Across the Show dialog settings classes, backing fields and locals use cryptic abbreviations like mDialogPlc, coact, sz and selv. These make the code hard to read and mismatch the public properties they back. Rename them to descriptive names that match their properties or purpose, with no change in behaviour.

In this settings class, the Placement property is backed by a field named mDialogPlc. The getter returns it and the setter assigns it and raises "Placement". The abbreviation does not match the property name. The same field name recurs in the other Show settings classes, so a reader has to decode it every time. I rename it to mPlacement so that each backing field reads as its property. In the sibling classes I apply the same idea to mChoiceRetTypes, which becomes mReturnType. Locals get the same treatment: coact becomes cancelAction, sz becomes itemCount, selv becomes index, copyIdx becomes copyCount, lParam becomes clickParam, and def becomes defaultButton. I also fix the lowercase "actions" in one doc comment.

Behaviour must not change. The RaisePropertyChanged("Placement") string stays as it is because it names the property, not the field, and the serialized parameter keys stay untouched. The field is private, so nothing outside the class should refer to it. Still, I should check for reflection or string-based lookups of mDialogPlc elsewhere. Since this is a pure rename, a successful build is the check I need.